Querying the state of locked (held) binary inputs fails with a KeyNotFoundException when one of them belongs to a module that has not reported a bitmask yet. The query should succeed and report such an input as open, so callers are not hit by a crash at startup or before a module's first report.

The projection over lockedBinaryInputs indexes binaryInputChangedDictionary directly by x.ModuleIndex. It then tests bit x.BitmaskIndex of that mask to build each BinaryInputState. If a held input's module has no entry yet, the indexer throws, and the whole ToArray call fails. That is a real window: inputs can be locked before their module sends its first mask. The existing comment even records the throw.

I'll switch to TryGetValue with an out uint moduleMask. On a miss, moduleMask stays at its default of zero, so the bit test yields false and the input counts as open. I prefer this to filtering missing modules out, because callers probably expect one state per locked input. It also avoids a ContainsKey check followed by a second lookup. I'll update the comment to describe the new behaviour.

A test should lock an input on a module with no mask and get a state with isClosed false instead of an exception. It should also confirm that a module with a reported mask still yields the correct closed/open bits.